The heat mask reads the meter as soon as it opens, but its general page still leaves "Software version" empty, even though the meter's answer carries one. The page should show the version from that read, so users can see which firmware the meter runs.

Today the mask's general page binds its fields to items like ChanSoftwareVersion, which has its own number (16533). The read probably never fills that item, because it stores the version under UserData72DeviceSoftwareVersion. FlowTemperature, ReturnTemperature, HeatEnergyFlow and HeatRemainingOperatingTime have the same problem. Making these enum members aliases of the items the read fills is simpler than copying values across after each read, and I prefer it. FillParameterSetIdentIR also takes the identification from GetDeviceType when it should take the ParameterSetIdent value. I fix that in the same pass.

In the test, MaskJob.Value assumes the editor sits in the column right next to the label. On this row that cell may be empty, so I change it to take the first control to the right. The test should pin that the heat.meter answer's header version 0x01 shows as "1". I also update the class comment to say what the general page now shows.